Today nothing links the parcels and building rails the solvers create to their parents, so a stored solution cannot say which parcel a rail belongs to. Each generated element should carry its own identity and its parent's. The split step should also respect the configured maximum parcel area instead of an implicit limit.

In this grid-test helper, the zone boundary Parcel is built from the closed outline alone. Each grid parcel then goes through ParcelSolver.SolveBySplit with angle, 2, 5 and the angle deviation, and the call passes no area cap. The Parcel constructor now takes a Guid for the element and a parent Guid. The rail code elsewhere passes Guid.NewGuid() and Guid.Empty the same way. So here I give the zone boundary a fresh Guid and Guid.Empty as parent, because this throwaway boundary has no parent. Linking it to the building zone would be wrong, since nothing reads the link in this helper.

SolveBySplit now takes a maximum area. I pass new ParcelAreaMaximum().ValueDefault. This matches how the angle deviation already comes from its parameter default, and it avoids a number hard-coded in the call. The other calls to these constructors and to SolveBySplit probably need the same update, and they still need a look. A test should check that the grid output still gives boundaries and that no parcel is over the default maximum area.